The members of the `What` audit enum that describe attribute add, update and delete events are named inconsistently from one module to the next. Examples are `EventTemplateAddAttr`, `UserAttributesChanged`, `SchedulerTemplate_Attribute_Added` and `WHAT_SAMPLE_ATTRIBUTE_DELETED`. They should follow one naming scheme so the audit code is predictable to read and search.

In the EventTemplate attribute class, `GetAddedState` and `GetDeletedState` build an `AttributeAuditDetails` whose `What` is `GetDescription` of `What.EventTemplateAddAttr` and `What.EventTemplateDeleteAttr`. The enum members are being renamed to the form entity, then Attribute, then a past-tense verb, for example `SchedulerTemplateAttributeAdded` and `InfoFieldDefAttributeDeleted`. That means these two references have to follow: `EventTemplateAttributeAdded` and `EventTemplateAttributeDeleted`. The update method is outside these hunks, so I still need to check whether it refers to an old member too.

This is a reference-only edit. I keep the `GetDescription` call form so the audit text still comes from whatever description attribute sits on the enum member. If those descriptions are kept when the members are renamed, stored audit text probably stays the same, and that should be confirmed in the enum itself. Any other callers of the old names anywhere in the solution have to be updated in the same change, or the build breaks. A useful test asserts that the added and deleted states produce exactly the same `What` strings as before the rename.